The Backup code no longer builds against the current ImageVault and related Gallery APIs. The vault-off value is no longer called `None`, and a `using` refers to a FileSystem namespace the file does not need. This file has to compile again, with the vault-on check working as before.

Right now the file works out `_VaultIsOn` by comparing `ImageVault.ImageVault.VaultSetting` against `VaultSettingTypes.None`. The ImageVault enum now names its "no vault" state `Off`. A sibling Backup class had the same check using `NoImageVault`, and it is being moved to `Off` as well. So I change this comparison to `VaultSettingTypes.Off`. That keeps the meaning: the vault counts as on for any setting other than off. It also brings the two classes into line. I am not adding a helper such as an `IsVaultOn` property on ImageVault. That would touch more code than a rename needs, and a plain comparison matches the pattern elsewhere.

I am also dropping the `IXVEVO.CUE.Gallery.FileSystem` import. Nothing here seems to use it, and it probably no longer resolves. I still need to check that no type in this file came from that namespace. A test should check that `_VaultIsOn` is false when the setting is `Off`, true for any other setting, and that the vault branch after it runs only when it is true.